The hook-event code for several NPC event-args types declares the same nested delegate types, such as hook_BeginInvoke and hook_EndInvoke, in more than one place, so the project fails to build. Each delegate type should exist exactly once, and every existing hook event should keep its signature.

In this file, the OriginalMethodDelegate group for GetAttackDamage_CappedAtMaster declares hook_BeginInvoke and hook_EndInvoke. hook_BeginInvoke takes the callback and state object. hook_EndInvoke returns int, matching the damage result. Similar groups such as GetAttackDamage_ForProjectiles, GetAttackDamage_LerpBetweenFinalValues and FishTransformationDuringRain are spread across files that declare the same nested classes. Plain static classes cannot be split like that, and repeating a delegate name inside one class is a duplicate member. The fix is to make these groups partial everywhere and keep one declaration of each delegate. Here I drop the CappedAtMaster async hook delegates, probably because another part already declares them. I still need to check that this part exists, so the events that use these types still resolve.

I could instead rename the copies, but that would change the public names that callers subscribe with. Merging through partial keeps the names and the namespaces unchanged.

Every file that contributes to a group must mark both the outer class and the nested class as partial, or the build still fails. A test should confirm that the build succeeds and that each delegate type resolves to exactly one definition. It should also check that hook_EndInvoke still returns int, and that adding and then removing a hook detaches it.